Each service class that writes to the database (users, roles, organizations, contacts, email templates, loyalty and others) carries its own copy of the same "open a connection, run the write, return 1 or 0, return 0 when the database refuses it" logic, and some copies differ in what they catch. The wanted outcome is one consistent write behavior everywhere, defined once, so that a fix reaches every service.

Today the user service has a private static `Run(Func<NpgsqlConnection, int>)` that opens `Connection.Open()`, runs the delegate and returns 0 on `NpgsqlException`. The role, organization and contact services carry the same method word for word. The email template and loyalty services instead inline a try, a using over `Connection.Open()`, and a `catch (Exception)` that returns 0. So the copies disagree, and any change to write handling has to be made in many places. The `Connection` class already owns opening connections, so that is where I'll put a single `Run` that these services call as `Connection.Run`. I won't use a shared base class, because these are static service classes.

In this file that means pointing `AddNewUser`, `UpdateUser`, `ChangePassword` and `DeleteUser` at `Connection.Run` and deleting the private copy. The lambdas stay the same, so the 1/0 results are unchanged. I still have to settle what the shared helper catches. If it catches only `NpgsqlException`, as the private copies do, then the email template and loyalty paths stop swallowing other exceptions. That shift needs a deliberate decision. A test should show that a foreign-key refusal, such as deleting a role a user still holds, still returns 0, and that successful writes return 1. After the edit I should also check whether this file still needs its `Npgsql` and `System` usings.